The tag-based search endpoint in the Unit controller checks whether the caller has full read rights on Parts, not on Units. So access to Units by tag follows Part permissions. It should require full read rights on Units, like the rest of a Unit API.

Right now the gatekeeper block first checks serverState.IsOpen. It then calls Authorized.HasReadFullRole(HttpContext.Items, AyaType.Part) and returns 403 with ApiNotAuthorizedResponse if that fails. After that come the ModelState and tags-count checks. The endpoint sits in a controller whose tag search returns Units, so the Part type here is probably a copy-paste leftover. A user with Unit read rights but no Part rights is wrongly refused, and a user with only Part rights gets through. The fix is to pass AyaType.Unit. The surrounding checks, the 503 and 400 responses, and the tags-required message stay as they are.

Other actions in this controller probably use the same pattern, so I should scan them for stray Part references. Tests should cover three cases. A Unit-only read role gets past the 403. A Part-only role gets 403. An empty tags list still returns 400 once authorization passes.